Climbing hand and foot placement breaks on character rigs whose hips bone is rotated relative to the player. Many rigs ship that way, with the hips child bones counter-rotated so that the mesh looks normal. On such a rig, hands and feet should still rest on the ladder rungs, follow the climb and be released afterwards, the same as on a rig with an unturned hips bone.

When the body is bound, the pose code records BodyInPlayer as identity. That assumes the animator's body rotation matches the player's rotation. It also records LiveBodyTwist as the angle between the two. On a rig whose hips are turned, that assumption fails. The stored offsets are kept in body-local space, so any later conversion between body and player space probably comes out skewed by the hips turn, and the limb goals miss the rungs. The fix is to capture the real relation, Quaternion.Inverse(root) * Animator.bodyRotation. I prefer that to forcing or zeroing the hips rotation, because it leaves the rig untouched and works for any turn.

To pin this down, I turn the existing J7 fact into a theory over a hips turn of 0 and 90 degrees about the x axis. The test rotates the hips bone. It counter-rotates Spine and both upper legs, both position and rotation, so their world poses stay put. Then it runs the same climb and rung assertions. The 0 case guards the ordinary rig. The 90 case exercises a body rotation that is clearly off identity.